Championship ids are written as bare numbers in several places: 50 for the Eurochallenge, 47 and 49 in the European places calculation, and 44 for the NBA league calendar. Nothing says what these numbers mean, and if one ever changes, every copy has to be found by hand. Each id should be defined once, in a place all projects can share, and used by name everywhere, with exactly the same championships loaded as today.

Today the championship domain class declares `id_eurochallenge` as a public const equal to 50. The method that counts European places loads three championships through `RechercherChampionnatParId`: `id_eurochallenge`, 47 stored in `c_coupe`, and 49 stored in `c_euroleague`. The calendar class sets `IDL` to 44. These ids are the same kind of value, but each file keeps its own copy, so they can drift apart. I plan to add a shared constants holder that both files import through a using directive, and to point each literal at it. `id_eurochallenge` stays a public const, which other code may rely on, so the shared value has to be a compile-time const and not a static readonly field.

The risk is a value mix-up. The constant I use for `c_coupe` is named for the Euroleague, and the one for `c_euroleague` is named for the Eurocup. So I need to check that those two constants really hold 47 and 49 in that order, or the place counts will change without any error. A test should check that the Eurochallenge id is still 50, that `IDL` is still 44, and that the places method still loads championships 47, 49 and 50 into the same variables. It is also worth searching the project for other uses of these bare numbers.